When loading player data fails after login (for example, the connection drops), the game just sits on the loading screen forever with no feedback. It should show a "no connection" popup offering a retry that reloads the data and lets the player into the game.

Right now, in the GameSparksConnection code, both the NEW_PLAYER_CREATE and the REQUEST_PLAYER_DATA callbacks simply return when the response has errors. The existing comment says it plainly: isDataLoaded is never set, so anything waiting on IsDataLoaded keeps waiting. The player is stuck with no way out short of restarting. The simplest fix is to show a warning modal on error, using the NoConnection and Retry keys. Its retry action calls LoadDataFromAuthenticationResponse again with the same response. That is better than re-authenticating, because authentication already succeeded. Until the retry works, isDataLoaded stays false, which is correct. I'll update the comment to say so.

The test should authenticate, then take the backend offline and check that the popup text matches Localization.Get("NoConnection"). It then brings the backend back, clicks posBtn, and expects to reach MainScreen with six heroes loaded. While writing it I should also check that the GameSparksAvailable subscription gets removed in OnDisable and that the KeepGamesparksAlive duplicate check destroys only true duplicates. Stale handlers or a destroyed connection object across scene loads could probably make the retry path misbehave.